In the editor's start handler, the local variable holding the script text is called `base64`. It holds decoded text from `scriptBase64` or plain text loaded from `scriptURL`, never base64, so the name misleads anyone reading or changing this path. It should be named for what it holds, with no change in behavior.

Right now the handler reads `scriptURL`. If it is empty, it passes `scriptBase64` through `FromBase64`; otherwise it loads text through `ResourcesProvider.LoadText`. Either way the result goes into a local named `base64`. That local is then checked with `string.IsNullOrEmpty` and handed to `GameManager.Instance.StartWithScript`. By then the value is already decoded script source, probably, since `FromBase64` runs first, or it came straight from a resource. The name suggests it still needs decoding, which could lead someone to decode it twice or to think the URL branch returns base64.

I'll rename the local to `script` in its declaration, the empty check and the `StartWithScript` call. I'll leave the `"scriptBase64"` message key and the `FromBase64` call alone, because they correctly describe the encoded input. The variable is local to this method and nothing else changes, so the edit is self-contained. No new test is needed beyond confirming that both the URL and base64 start paths still reach `StartWithScript` with the same text as before.